After a hero's rank up succeeds, the client reloads all data from the server before the success action runs. The hero held by the detail screen does not show its new rank, and the rank up pop-up and the move to the next hero are wrong or slow. On success the local data should reflect the new rank immediately, with no full reload.

Today the success branch of the response handler calls UIHandleError.ReloadAllData, and it calls successAction only inside the reload's callback. The response names only the hero, so a full reload looked like the only way to learn the new state. That reload probably replaces the player data objects, though this still needs a look. If it does, the hero the screen holds is stale or detached, and the pop-up and the next-hero navigation work from old data. The same rank rule already exists as an operation, HeroRankUpGOP, which is what the server runs. So I run HeroRankUpGOP(heroId).execute on DataManager.Instance.GetPlayerData and then call successAction synchronously. This keeps the same hero objects and saves a round trip. It needs the Dorvimex.Game.Entity using. A refusal still goes to the alert path.

The main risk is drift between client and server, since the client now trusts that its local copy matches the server's. The test should show this. After equip-all, rank up and confirm, the rank up pop-up should be showing, the next-hero button should move to a hero other than 1, and both the client's and the server's hero 1 should be at rank 2. For the pop-up to show, the scene and test harness have to register the hero raise animation player and fill the pop-up's attribute text rows.